The term and lesson services each repeat the same add, update and delete plumbing for branch-owned rows. That includes the branch lookup, the not-found reply, the timestamps and a per-entity response type carrying the new id. They differ only in field filling and validation. The wanted outcome is one shared pattern, with list and row replies shaped the same across these services.

Right now TermService and LessonService both derive from BaseService. Each one looks up its row through a private helper, BranchTerm or BranchLesson, and returns RecordNotFound when that lookup fails. Each one sets CreateDateTime or UpdateDateTime by hand, calls the repository's Add or Update, and wraps the id in its own TermResponse or LessonResponse. The list methods return GetTermListResponse and GetLessonListResponse, which are just a MessageResponse plus Items. I plan to move the lookup, stamping, persistence and RowResponse building into a generic BranchRowService base that takes the repository in its constructor. The list replies become ListResponse<T>. I prefer this to keeping per-entity response classes, which would only add more copies as services follow.

In ITermService the list methods now return ListResponse<TermDto> and the write methods return RowResponse. AddTerm still needs the id Add returns, because the English title is stored against term.TermId afterwards. A failed Add probably yields an Id of 0, and I need to check what SetEnglishTitle does with that. When validation fails on update, I echo the requested id back. Controllers and clients that read TermId or LessonId off the old responses have to move to Id, and the old response classes can go. Tests should cover not-found, missing-information, a successful add returning the new id, and delete being refused while in use.